The API password is stored in the app's plain settings next to the URL, user name and token. It should live in the platform keystore instead, while code that reads and writes the password keeps working as it does now. Settings code should still get an empty string when no password is stored, and tests must be able to clear it between runs.

Right now ApiPassword works like its neighbours in the settings helper. It reads through AppSettings.GetValueOrDefault with string.Empty as the default and writes through AddOrUpdateValue, so it sits in the same plain store as ApiUrl, ApiUserName and ApiToken. I want only the password to move into the keystore through Xamarin.Essentials SecureStorage. The other settings can stay where they are. SecureStorage only offers async get and set, but ApiPassword is a plain synchronous property and is probably read in many places. Rather than turning every caller async, I'll keep the property shape and block on GetAsync(...).Result and SetAsync(...).Wait(). Blocking on the UI thread could stall, so the call sites still need a look.

A missing entry comes back as null, so the getter coalesces to string.Empty to keep the old default. Assigning null removes the entry, which gives a clean way to wipe it. Because the password no longer lives in CrossSettings, CrossSettings.Current.Clear() in the test Reset will not touch it, so Reset has to set ApiPassword to null as well. A test should check that after login ApiPassword equals the expected customer password and that the plain settings hold nothing under the ApiPassword key.